Three faults need fixing. Saving ink in image mode can write an old camera frame over the picture that was opened. Saved shots are named from a 12-hour clock, so a shot at 9 pm can overwrite one from 9 am. A slide file that will not load crashes the whole program. Saving should keep the opened picture and earlier shots. A bad slide file should end only the progress, not the program.

In image mode the save merges the ink onto cam.jpg and writes the result over the opened file. If cam.jpg still holds the last camera frame, that frame replaces the user's picture. The fix is for BtSave_Click to copy the opened file onto cam.jpg first, with overwrite on, before the merge. The copy must be allowed to overwrite because cam.jpg normally already exists, so the test asks for the three-argument File.Copy. File names built from the time to the second need the 24-hour "HH". With "hh", a name that begins with "yyyyMMdd" repeats twelve hours later on the same day.

Rather than test each place that builds a name, I plan to collect every string literal that starts with "yyyyMMdd" across the program. I will require "yyyyMMddHHmmss" to be among them and none of them to contain "hh". That also catches a second naming site I might not know about. The "hh" check is broad, but formats in this family should never want the 12-hour form.

ProgressRunPro runs on its own thread, where an uncaught exception ends the process. The call to LoadFromFile has to sit inside a try with a catch handler. The catch should end the progress rather than rethrow. The test finds the single LoadFromFile call and checks that its offset falls inside a catch handler's try range, so it stays valid wherever the surrounding code moves. Whether the handler really closes the progress dialog still needs a look by hand.